Several callers of the DXP vault interface refer to enum members by names the enums do not define, so they fail to compile. The explorer's revision aspects ask for an item with all its revisions or only its latest one. Part request code asks for attachments and children, task states, and the part-request task type. Other callers use names for browse and vault-request flags. Each of these names needs to resolve to a member of the matching enum.

Right now the browse-items option enum ends at eBrowseItemsOption_SimpleMode. The get-option enum ends at eGetOption_IncludeHiddenRevisions. The vault-request flag enum ends at EDMVF_RESERVED1. TTaskState ends at stInProgress and TTaskType ends at ttPartRequest. The callers use names that none of these lists contain, so the cause is just missing members. The fix is to make each of those names exist in the enum the caller already uses.

Where a name is clearly just another name for a member that already exists, I make it an alias. TASK_STATE_FINISHED maps to stCompleted, TASK_STATE_ACTIVE to stInProgress, TASK_TYPE_PART_REQUEST to ttPartRequest, and VaultFlag_WaitForever to edmsWait. That way a comparison against a stored state or type still matches. Adding these as fresh members would give them new values and quietly break any switch or equality check that involves them.

The rest have no obvious existing equivalent, so I append them at the end. That covers the revision and attachment get-options, the hide-verbs browse option and the remaining vault flags. Putting them last keeps the ordinal values of every existing member unchanged. That matters if these enums are ever passed across a boundary, serialized, or used as set bits. Whether the new get-options need their own handling in the request-building code still needs a look, because today nothing there probably knows about them. A test should check that the aliases compare equal to their targets, and that the existing members keep their old ordinals.